The processData step for the Balance of Fortune "about" strategy builds a copy of the free-spin and super-spin values but never keeps it, so consumers of processedData always get an empty object. After processing, processedData should hold those values.

Right now processData resets processedData to a fresh AboutBalanceOfFortuneData. It then builds a separate local data object. When AboutBalanceOfFortune is available, FreeSpins and SuperSpins are copied from it into that local. The method returns without storing the local anywhere, so the copy is thrown away. The doc comment even says the copy built into data is not stored anywhere. Anything reading processedData probably sees default values only.

The smallest fix is to assign data to processedData at the end of the method. Copying the fields into the already-reset processedData would also work, but assigning keeps the existing structure intact. When the source is missing, data probably stays empty, and processedData then ends up as an empty object, which matches what it holds today. The doc comment needs updating. A test should set known FreeSpins and SuperSpins values, call processData, and check that processedData carries them.